When an object's restriction zones are printed or shown, the name of a zone is silently dropped if its code matches the very first row of the zone reference list. Every other zone resolves to its name correctly. The first entry in the reference table should be treated like any other, so that all four zone slots (sNomZnOp1 through sNomZnOp4) produce their names and the resulting text is complete.

In this block each zone code (sNomZnOp1 to sNomZnOp4, skipping empty, "10" and "11") is looked up with DataM.bsSpZnOp.Find on the "UT" column. The index that comes back is tested with iNom>0 before the code moves Position to it and reads Row["NOM"] from Current. The comment above the first lookup already says Position has to be moved to the found index before Current shows that row. Find returns a zero-based index, and -1 when nothing matches. So the >0 test throws away a genuine match at index 0, and the name for the first reference row never reaches sPr or sRez2.

The fix is to compare with iNom>=0 in all four places. I don't want to special-case index 0 or change how the lookup is done. The -1 sentinel is the only "not found" value, so >=0 is the exact condition for a match, and the existing Position/Current pattern is already right. A match at index 0 also works with the separator logic for slots 3 and 4. The comma is added only when sRez2 is not empty, so the output comes out right whichever slot resolves to row 0. Other places in the project that call Find with the same >0 comparison probably have the same bug and still need a look.

A test should load a zone list whose first row has a known UT code, assign that code to each slot in turn, and check that the matching NOM appears in the output. It should also check that an unknown code still adds nothing.